The second world scene (ww2) cannot be played through. Its windows (door, book, notebook, mirror) do not accept items dropped on them. The board's animation does not run. The angel that should appear when the door opens is missing its glow and does not play out.

In the first scene, a window also stays open after its item is used, so the player has to click the background to close it. The inventory takes a long time to close its cells after an item leaves.

Wanted: ww2 playable end to end, windows closing by themselves after a used item, and a short inventory slide.

Today the tables in Levels name the component class for each serialized field and prefab the game loads. A per-class setup table then patches each object after it is built. For ww1 there are entries for Scene1WindowDoorSteklom's back, kamen and oskolki fields. The window's setup only points the back's DragHandler forwardGO at the window through Forward. Every RotateMoveStepByStep step is forced to half a second. Nothing is registered for any Scene2 window, for Scene2Manager.doskaNaMeste, or for the Angel prefab. So in ww2 the back fields get no DragHandler, drops never reach the windows, and the board and angel animations have nothing to drive them.

The ww1 test also shows a second problem. After the stone is used it has to wait with SlideOfTheInventory ("wait 20") for the inventory cells to slide, then press ClickBackground to close the window. The window should close on its own once the used item is gone. I think two things stop that. The back is not a child of the window's target, so it does not show and hide with the window. And the cell slide, set by JacheikaContainer.jacheikaMoveHorTime, is long enough to hold everything up. I'll set jacheikaMoveHorTime to 0.5 seconds. I'll also reparent the back under window.target before forwarding. A small helper, Back(SceneWindow), does both, so all five windows get the same treatment and not five copies of Forward calls. This assumes the window classes expose back and target through SceneWindow. I still need to check that every Scene2 window derives from it.

For the animations, I'll raise each step of RotateMoveStepByStep to one second. Then I'll register the Scene2 back fields as DragHandler and doskaNaMeste as RotateMoveStepByStep.

The angel is odd. Its prefab script has a glow field whose class the scene holds, and it comes through empty. I could try to resolve it from the scene, but the prefab is instantiated on its own. Building the glow in setup is simpler. I'll create a child "glow" object, add a RotateMoveStepByStep that targets it, and give it two steps, the second lasting one second. It will start automatically and be assigned to Angel.glow. The prefab path "Angel/Angel" has to map to the Angel class so that setup runs at all. An edge case: if Angel expects more from glow than a finishing animation, the clone may not clean itself up. The test should catch that.

Other things change along with this. The ww1 test loses SlideOfTheInventory and the manual background click. It should now just assert that windowDverSteklom.isShow is false after the drop. The test harness's Start should reset AllowClick.allowClick, so one test's blocked clicks don't leak into the next.

A new ww2 test should pin the whole path down. It takes the wings from the book window and opens the door window. It drops the wings, then the given statue, on back. Then it checks four things: the door window closes, "Angel(Clone)" exists and is gone a few seconds later, and bixodIzDveriCollider is active. The last steps enter the door to reach ww3, return and confirm the collider stays active, and check that the MG1 minigame is refused.